The bit-budget footer under the data task never picks up the burn engine or the advanced options. When it is placed in XAML, it does not update when a disc is inserted or ejected, or when advanced options change. The data task also refers to its project types by its own names, for a fresh data project and for one over a loaded disc, and the footer does not accept those names. The footer should follow media and option changes and accept those names.

Right now BitBudgetFooterControl has only its static constructor, which sets the default style key. Nothing assigns _EngineService or _EnginePx. Nothing subscribes to the Loaded event, to the engine's OnNoMedia and OnNewMedia, or to OnAdvancedOptionsChanged. So the existing handlers, such as _EngineService_OnAdvancedOptionsChanged, never run. XAML builds the control through a parameterless constructor, so that is where the wiring belongs. I will look up the "RCEngine" service from PluginMgr.Current.ServiceList and ask it for RCEngineService and EnginePxClass. This matches what DriveList's new XAML constructor and DataTask do. Each subscription except the one to Loaded is guarded by a null check on what GetService returned. Whether the service entry itself can be missing at construction time, for example in a designer, still needs a look.

For the data task's names I will add eProjNoneSelected and eProjDataDVD as aliases equal to BBBC_Data and BBBC_DataLoaded, rather than renaming those members. Existing code and any switch on ProjectType keep working, and the two sets of names share values. The catch is that ToString on an aliased value can return either name, so nothing should depend on the enum's text. A test should check that a footer created in XAML reacts to OnNoMedia, OnNewMedia and OnAdvancedOptionsChanged, and that eProjDataDVD compares equal to BBBC_DataLoaded.